The auto-printable batch parsing no longer builds where only the dictionary lookup helper that takes an explicit default value is available. It needs to build there while still skipping unknown batch elements and routing each item to the controlled, C3-5 or normal target as it does now.

Today the code loads the batch XML and walks every child of /Batch. For each element it looks up a parser in _auto_printable_parsers with GetOrDefault(n.Name) and drops elements with no parser. It then sends each parsed printable to ControlledTarget, Controlled35Target or NormalTarget, checking the controlled flag first. The one-argument GetOrDefault call is the problem. Probably the dictionary extension now in use only comes with an explicit default parameter, so this call either does not resolve or resolves in an unclear way.

I will pass null as the default. The parser type is a reference type, so null is a valid default, and the existing Parser != null filter still skips unknown element names. I could rewrite the lookup with TryGetValue, or add a one-argument overload to the helper. Both mean more churn, and a new overload might clash with other call sites. Other one-argument GetOrDefault calls in the project probably need the same fix and still need a look. A test should feed in a batch that mixes unknown and known elements. It should check that unknown elements are ignored and that an item with both flags goes to the controlled target.